The invoice editor forgets things between uses. The column layout of the line-items grid resets every time the control opens, and each new invoice starts with default payment terms instead of the ones the user picked last. Both should persist so users don't have to redo them each time.

Today the constructor creates `_itemsPresenter` over `_itemsGrid` and goes straight to `InitializeLayout()`, with no saved layout applied. `SaveSettings()` only calls `Settings.Default.Save()`, so grid column changes never reach any settings store. `SaveCurrentInvoice()` reads the invoice and persists it without remembering the chosen terms. I'll restore the grid layout right after the presenter is created, using `LoadGridLayoutFromXml` with `MainSettings.Default.ItemViewPresenterGridSettings`. In `SaveSettings()` I'll write `SaveGridLayoutToXml()` back into that property. It goes in `MainSettings` because the presenter setting is probably shared beyond this control.

After `ReadInvoice()` I'll store `_invoice.MetaData.Terms` in `Settings.Default.LastSelectedTerms`, mapping null to -1. I'm not sure `Settings.Default.Save()` also flushes `MainSettings`, so that still needs a look. I also need to confirm that both settings properties exist and that an empty or default XML string loads without throwing. Tests should check that the layout round-trips and that a null `Terms` stores -1.